One-time passwords are produced in several places, each in its own way. The registration code retires a user's earlier unused code for the same purpose before storing a new one. The wallet and mobile-login paths just add another row, so older unused codes for that user stay alive. The registration codes also never start with zero, while the others can. I want every OTP issued the same way: six digits, tied to a user and purpose, with a validity period the caller can set, and always replacing any unused code for that user and purpose.

Right now the wallet OTP method in this file does its own work. It gets four random bytes, reduces them modulo 1000000 and formats the result with "D6". It then inserts into Otps with purpose 'WALLET' and a ten-minute expiry, selects LAST_INSERT_ID() in the same call, and uses that id to read back the member and OTP row. Nothing marks earlier unused WALLET codes for the user as used. The registration helpers' NewOtp does mark them, but builds the code as 100000 plus a value modulo 900000. The mobile login code has yet another private NewOtp and inserts with an interval in seconds. So three routines share one table but disagree on replacement, on the digit range, and on how expiry is given.

I'll put a single OTP issuer in the shared helper file, next to the Db helpers, taking environment, user id, purpose and minutes, with minutes defaulting to 10. It marks the user's unused codes for that purpose as used, inserts the new one, and returns the code. I'm choosing the "D6" form over the 100000-based one because two of the three callers already use it and it covers all six-digit strings. The replacement step comes from the registration version, since that is the behaviour I want everywhere. Any member of a class with its own replacement rules would diverge again, which is why I don't want the rule there.

The issuer returns only the code, not the row id, so the wallet query can no longer look up by LAST_INSERT_ID. I'll select by UserId, Purpose 'WALLET', the returned Otp and Used = 0, ordered by Id descending and limited to one. Because issuing retires older unused codes first, that should land on the row just written. The ordering guards against the rare case of two requests racing. One edge: the issuer turns a null user id into an empty string, while the wallet query binds obj.UserId as given. A null id should already fail at the Mobile1 lookup and return "Invalid FBO ID" before this point, but that path is worth confirming.

Mobile login now passes MobileOtpSeconds / 60 as minutes. That is integer division, so I need to check what MobileOtpSeconds holds. If it isn't a whole number of minutes it gets rounded down, and below 60 it becomes zero, which would make codes expire straight away. Registration passes R.RegistrationOtpMinutes, and I should check that value matches what those flows promise users.

While I'm here, this file's TextRow builds one row of text columns from name/value pairs and is then wrapped in a DataSet by hand. The registration code has its own R.Row and R.Set. I'll switch this file to the shared Db.Row and Db.Set (checking that Db.Row also makes text columns), use them in the refund failures, the invalid-FBO wallet reply and MobOrderFailed, and delete TextRow. Before deleting it I need to search for other callers of TextRow, NewOtp and the registration Row/Set, and drop the now unused System.Security.Cryptography imports.

Tests should cover these cases. Issuing twice for the same user and purpose leaves only the second code unused. Codes are always six characters, including leading zeros. Expiry follows the minutes passed in. The wallet OTP reply returns the code just sent together with the member fields. An unknown FBO still returns FAILED with "Invalid FBO ID" and no OTP row. Mobile login should also get a check on the expiry it actually stores.